When the store hasn't answered a price query, for example because it is unavailable, the Halloween pack dialog shows an empty buy button. It also stops before granting its three bonus costumes. Every shop item should show a readable "Buy" label until real localized prices arrive, so dialogs work without store prices.

Right now the localized price list starts empty and is only filled inside the QueryPrices callback. Until the store answers, and for good if it never does, anything indexing localizedPrice by SHOP_ITEM finds nothing. The Halloween pack's BuyText stays blank, and that dialog probably gives up before its bonus step because the entry it expects is missing. I could make each dialog guard against a missing price. But the root problem is the empty list, and one fallback at the source covers every reader. So while building the product id array, I add GameText's TEXT_DIALOG_BUY once per item. The list then always has one entry per SHOP_ITEM. The callback already clears it before filling in real prices, so the fallback is replaced rather than appended to. It is still worth checking that this setup runs only once, since running it again would add duplicate entries. I also update the doc comment to say the list holds "Buy" rather than being empty.

The test should run the Halloween pack with no store and check three things: "store unavailable" appears, BuyText reads "Buy", and BonusText reads "Bonus costumes". After AddBonusItem, the player should own one each of the witch head, the witch wings and the pumpkinhead face.